The payroll calendar dictionary window opened from the menu does not show readable, Polish column headers in its grid. The first columns should be titled "Nr", "Wzorcowy" and "Nazwa kalendarza", so users can tell what each column holds. The existing unit test that drives this window should also check those headers, so a regression in the grid layout gets caught.

The test opens the window for the menu item whose class is CtrlKPKalendarze and whose description is "Słownik kalendarzy płac z pełną obsługą". Inside a timer callback it sets rokNumeric to 2041, clicks buttonDopisz and fills nazwaText. After the window closes, it queries KPSlKalen joined with KPKalenNorRok and checks WolnyDT and SrNorDobPelnyWym. Nothing in the test looks at the grid, so wrong or missing column titles go unnoticed. The grid headers themselves are defined in the control, which probably needs the caption changes. I still need to look at how the "grid" control builds its columns.

In the test I read the headers inside the timer callback, before any input, while the window and its "grid" control are still alive. I store them in a local naglowki and assert on them after the window closes. That keeps the failure out of the try block, where it might be swallowed or leave the window open. I use a helper, Ekran.Naglowki, that takes the control and returns its header texts. That helper may not exist yet and may need adding in the shared test infrastructure. The test compares only the first three headers through Take(3), so later columns can change without breaking it. The check should pin the exact text and order: "Nr", "Wzorcowy", "Nazwa kalendarza". If the callback never runs, naglowki stays null and Take(3) throws an ArgumentNullException instead of the test passing.